When a saved game is loaded while trade ships are already docked, they run their arrival sequence again. Raiders board a second time, and drop-off ships unload their passengers again, which duplicates raiders or colonists. A load should restore docked ships to the state they were in at save time, trading included, without replaying what already happened. Separately, an aborted spawn should not leave its airlock reserved.

In the docking coroutine, when the loop reaches the airlock step, it toggles the airlock animation and calls checkTraderOmitting. It then goes straight into the raiding branch, which spawns attackers from the faction's population, or into the drop-off and trade handling. When the ship is restored from a save, the loop probably starts at i from 0 and fast-forwards to ship.progress. That means the airlock step runs again for a ship that had already docked. My fix is to check i < ship.progress at that point and, when it holds, only restore trade state: set canTrade when the ship is neither raiding nor dropoff, and skip spawning and unloading. I still need to confirm that saved progress is past this step for a docked ship.

There is a smaller leak in the spawn routine. When no faction qualifies and faction is -1, it returns early and leaves pos in usedAirlocks, so that airlock stays blocked. I remove pos before returning. The test should save, call loadTradeShips, run the simulation, and assert that neither mob.mobs nor meeple.meeps has grown.